The test helper that drives a campaign turn fires the turn event straight into the events system. It skips the campaign screen the player actually uses. Turns in tests should go through the End Turn button, so tests cover the real path, including the AI's turn and the autosave.

Today `GameStart.turn` subscribes to `TurnProcessingComplete` and calls `events.FireTurn()` directly. It then runs frames, calling eachFrame after each, until the turn completes or `maxFrames` run out. That means the manager's `turnButtonHandler` never runs. Tests have been patching the gap by hand: they call `networkManager.UpdateNetwork()` because no starmap view exists, and they build a bare `ManagerController` to move fleets. The manager scene is now being built with a real canvas that has the manager, starmap, modals and an "End Turn" button wired to `turnButtonHandler`. So I can drive the turn with `Player.Program.click("End Turn")`, the same way the stdin "click NAME" path does.

I keep the completion subscription, the frame loop, the `maxFrames` bound and the return value unchanged. Only the trigger changes, plus the doc comment. The click finds the active button by name, so the manager scene must be active when a test calls this. The campaign tests lose their manual network updates and fleet-mover helpers. They should check that the turn counter advances, income less upkeep is paid, the AI builds at its station, and the autosave gets written.